After I delete selected subscribers from a list, the subscriber grid does not reliably show what is left. On Mono the remaining rows can be wrong, and Edit may open a different subscriber than the one selected. The grid has to stay in step with the data so Edit opens the right record.

The delete loop runs over the selected grid rows. For each one it reads the Subs_Guid from the row's DataRowView, adds it to a list, and then calls dataGridViewSubscriber.Rows.Remove on the row. After the loop, DeleteSubscribers removes the whole list from the database, and the returned count updates the label. Calling Rows.Remove on a data-bound grid goes behind the binding. The underlying DataView and the grid can then disagree about which row sits where, so later selection and Edit can pick up the wrong record. This probably shows most on Mono, which has other binding quirks.

The fix is to call dataRowView.Delete() on the bound item and let the view tell the grid to drop the row. That keeps the source and the grid in one state, and I'll update the comment to say so. I have already read the Guid before the delete, so it is still available. I still need to check that enumerating the selected rows holds up while the view shrinks. A test should delete one subscriber, check that the grid holds exactly the remaining emails, then select one of them, press Edit and confirm the edit screen shows that subscriber's email.